The shop's speed-buff row (store row 33) shows up using the ordinary buy box. It doesn't show its own description, and tapping it doesn't open the timed speed-buff popup. Players should be able to buy the speed buff from the store, not only from the HUD button.

In GameScene, menu.shop.boxPrefab is built from four resource names, and the fourth entry repeats "Progress Shop Buy Box". Whatever box type the shop indexes into that fourth slot for buff items therefore gets the generic buy box. The other-file changes teach ProgressShopAdBox to handle ShopItemType.buff by opening "Progress Buy Time Buff Popup". They also have the test look for a ProgressShopAdBox with thisIndex 33. So the fourth slot should load a dedicated "Progress Shop Buff Box" prefab, which probably carries a ProgressShopAdBox component. I'm changing the resource name rather than adding a branch in the shop builder, because the index-to-prefab mapping already exists and only this entry is wrong.

The prefab itself has to exist under Resources with that exact name. Otherwise Resources.Load returns null and instantiation fails. The test should open the shop tab and find row 33 as a ProgressShopAdBox. It should check that descLabel matches the item's desc, click Buy, and confirm a BuyTimeBuffPopup opens with its first button enabled.